Editing or re-saving hail messages in the logbook form does not work properly. Lookups on the saved record find nothing because this code uses a different XML namespace from the rest of the logbook. The second date/time field overwrites the first event's time. Changing the harbour can write into the wrong harbour element. Re-saving with a new control number or fishery type keeps no copy of the record as it was before the edit. The XCX fishing-day handling takes "now" in UTC while the related code uses local time. Saved records should come out correct and consistent.

This form's save code gets its `XNamespace` from a literal string repeated in every method: `SaveXMLControlNo`, `SaveXmlNEAFC`, `saveComment`, `workOnDATOTID`, `workOnHavn` and the rest. The literal is not the namespace the logbook uses elsewhere. `frmHail_Load` uses the jaltanix namespace, and the newer forms take `Globals.ns`. So every `Descendants(ns + "...")` here matches nothing in `currentlogbook.xml`, and every `.First()` on that query throws. The first fix is to put the jaltanix namespace in every one of these spots, including the three places where `ns` is reassigned partway through a method. Pointing them all at `Globals.ns` would be tidier. I keep the edit narrow for now, but I should check that `Globals.ns` holds exactly this value.

The second problem is in the update branches. In `SaveXMLControlNo`, the existing record is edited in place: `ControlNo` and `Comment` are set, and only then is `xe = XElement.Parse(Rec.ToString())` taken. The same order applies to `FisheryType` in the next method. `xe` goes into `Globals.PrepareForSentRec(xe, _xml, Rec)` next to `Rec`. Passing both only makes sense if `xe` is the record before the edit and `Rec` is the edited one. Otherwise the two are identical and the previous state is lost. So the snapshot must be taken before any field is touched. I should confirm in `PrepareForSentRec` that the first argument really is treated as the old copy.

`workOnDATOTID2` reads the second date/time control, `ucDateTimeDatoTid2`. On update it then calls `SetEvent1DateTime(..., XmlTagname)`, so the second event's values land on the first event. It should call the second-event setter, `SetEvent2DateTime(Rec, itemdato, itemhor, itemminut)`. I need to check that this overload exists with that signature and writes to the right element. Its early return when the control holds `DateTime.MinValue` stays as it is, so an empty second date still changes nothing.

In `workOnHavn`, the update branch sets the first `HarbourCode`, `HarbourName` and `NationCode` found anywhere in `Rec`. A record can contain more than one harbour block, for example departure and arrival. In that case editing one harbour silently overwrites the other. Scoping each lookup under `Rec.Descendants(ns + XmlTagname)` fixes this and uses the tag name the method already receives. The insert branch already builds under the tag, so only the update path changes.

In the XCX branch of `SaveXmlNEAFC`, `now` is `DateTime.UtcNow`. `AddFishingdays` computes fishing days from `DateTime.Now - indsejlningsTid`, and the comparison against stored records probably works in the same local frame. Mixing UTC with local values shifts the day count by the UTC offset, and it can push a `Math.Ceiling` result over a boundary. I switch it to `DateTime.Now`. I should still check how the compared timestamps in `_xml` are parsed, because some date fields are written with a "Z" suffix.

For tests, I would load a logbook with a record in the jaltanix namespace and check several things:
- Re-saving with a new control number updates `ControlNo` and `Comment` on `Rec`.
- The `xe` passed on still holds the old values.
- The same holds for `FisheryType`.
- Editing the second date/time changes only the second event's elements.
- Editing a harbour in a record with two harbour blocks changes only the block named by `XmlTagname`.
- An XCX save near midnight counts fishing days the same way `AddFishingdays` does.